Migrating a V4 reduced month-total salary result (AHVAVSReducedDeclareMonthTotalSalaryResultType) to V5 should give back a V5 reduced result with its parts, such as the warning, carried over. Callers cast the migrated envelope back to the reduced type, so the migration must keep it.

The V4 nested class of AHVAVSReducedDeclareMonthTotalSalaryResultType has an implicit conversion into the reduced wrapper. It probably gets its IEnvelope.Migrate from the full result's V4 behaviour, so migrating a reduced V4 result likely yields the full type or loses the reduced shape. That would make a cast back to the reduced type fail. The V5 strategy keeps the reduced type, so V4 migration should do the same. I will give the V4 class its own explicit IEnvelope.Migrate. It builds a new V5 and wraps it in the reduced type. Each part (Warning, Info, NotSupported, CompletionReleaseIsMissing, Processing, Error, Success) is migrated on its own with a null-conditional Migrate()?.Letter and passed to the matching Create, as the full result's V4 Migrate does. Unset parts then stay null.

I add a test in Tests.P021. It builds a V4 reduced result with only a Warning, then migrates it. It checks that the result casts to the reduced type, that Version is ElmVersion.V5, and that Warning is not null. The other parts are null, so the test also covers the null paths.